The designer core does not build: it still imports a panels namespace that no longer exists, and it refers to a restrictions type under a name that is now wrong. Callers also have to pass `onlyCurrentPage` every time they save an undo step, even for the common whole-report case. The designer should compile again, and saving an undo step without choosing a scope should be possible.

Right now this designer file imports `Stimulsoft.Controls.RT.Controls.Panels`, which probably no longer resolves, and it declares `Restrictions` as `ElledorRestrictions`, which is probably the wrong name for the dictionary restrictions type. It also never imports `Stimulsoft.Base`, and that is where types such as `ElledorHashtable` live. The new core tests reach `ElledorHashtable` by its full name under `Stimulsoft.Base`, without importing it, which suggests the designer side needs that namespace too. So I drop the dead using, add `Stimulsoft.Base`, and retype the field as `ElledorDictionaryRestrictions`. The field stays null by default. Other files are cutting stale usings at the same time, so this fits that cleanup.

`UndoRedoSaveAsync(bool onlyCurrentPage)` makes every caller pass the flag. I give it a default of false, which means "save the whole report". Existing calls that pass the flag keep working. I still need to check that no overload now clashes with the default, and that every reader of `Restrictions` expects the new type. A test should call `UndoRedoSaveAsync()` with no argument and check that a full-report undo step is recorded.